In the intro menu, opening skills and then quickly opening gear can leave the wrong screen showing. Returning to the main menu through its fade can also fail to switch screens. The last screen asked for should be the only one shown, and the main menu should appear during its fade.

The method that halts view coroutines stops MainView, MapView, OptionsView and StatsView by name, but it never stops SkillsView. If SkillsShow is followed by GearShow before the skills coroutine finishes, that coroutine probably keeps running. It can then bring the skills screen back over gear. The fix is to add SkillsView to the same list, so every show method cancels it the way it cancels the others. I still need to check whether any other view coroutine is missing from that list.

MainShow waits on `while(fader.alpha <= 1)`. If alpha never goes above 1, that loop never exits. DisableViews(MainMenuStates.Main) and `menuContainer.SetActive(true)` then never run. I want the switch to happen once TransitionFade has dipped to black, so the loop should wait while alpha is above 0. That assumes alpha reaches 0 at the dip, which is probably how the fader counts, but I should confirm it. The path without a fader stays a single frame wait.

A test should send SkillsShow and then GearShow 0.2s later, and check that gear is active. It should then send MainShow, wait past the fade, and check that the main container is active and gear is not.